The workshop uninstall-confirmation dialog lays out its message text differently each time it is opened. The right-hand offset of the message area flips sign on every call, so opening the dialog a second time shifts the message horizontally. It then flips back on the third call, and so on, and this happens whichever item type is chosen. The message box should sit in the same horizontal position every time the dialog is shown, whether for Wrestler or Referee or for any other item. Repeated uninstalls should not leave the text misaligned or pushed off-screen.

In SetMenuMode, both branches of the switch set m_MessageTextRTrans.offsetMax to a new Vector2 whose x is the negation of the current offsetMax.x. The y values differ by branch, -232 or -217. Because the x is read from the live RectTransform and then written back negated, the operation is not idempotent. The first call turns the authored value v into -v, the next turns it back into v, and it keeps toggling. So the dialog's layout depends on how many times SetMenuMode has run rather than on which item is selected. I also can't rule out that the negation was intended for the first call, so I'll keep the result that call produces.

The fix is to capture the authored offsetMax.x once and always negate that stored value. I'll add a saved-flag and a float field. On the first entry into SetMenuMode, before the switch, I record m_MessageTextRTrans.offsetMax.x, and both branches use -m_MessageOffsetMaxX afterwards. Reading lazily inside SetMenuMode keeps me from depending on the order of the startup method relative to whoever calls SetMenuMode first. An alternative is to simply drop the negation, but that would change the first-call result that currently presumably looks correct. Another option is to hardcode a constant, which would ignore whatever value is authored on the object. The offsetMin lines read and reuse offsetMin.x unchanged rather than negating it, so they are already stable and need nothing. The same holds for the other position assignments, which use fixed Vector3 values.

One edge case is a saved value of 0. A flag handles that correctly, where a sentinel value would not. If the RectTransform's anchors or offsets are changed elsewhere before the first call, the snapshot would capture that state instead. I'll check whether other code touches m_MessageTextRTrans. A test should call SetMenuMode several times, alternating Wrestler, Referee and a craft item. It should assert that offsetMax.x always equals the negated authored value and that offsetMax.y matches the branch.